The system configuration compound's constructor no longer compiles against the current ModelManager, because its Subscribe calls for the version, date-modified, description and data-holder displays probably no longer resolve to a single overload. It should build again, with those displays still receiving model updates.

The constructor hooks the controller's VersionActionIgnoredChanged event, then passes dplyBaseVersion, dplyDateModified, dplyDescription, dhModified and dhVersion straight to ModelManager.Instance.Subscribe. My inference is that ModelManager now accepts more than one subscriber type and these controls match several of them. The compiler then cannot pick one. Renaming the controls or the ModelManager methods would spread the change further, so I cast each argument to SelviVex.Widgets.Data.IDataDisplay. That fixes the call to the display path the code was meant to use, with no change in behaviour.

I'm applying the same cast to the Subscribe and Unsubscribe calls in the other compounds and dialogs too. That includes the tap display and the per-phase displays, which are unsubscribed before their paths change. The check afterwards is a clean build, and that each of these five displays still updates when its model value changes.